The ranking browser shows wrong results when switching between competitions. The "me" row below each board shows my score from whichever board was fetched last, not from the board on screen. Rows from the previous board also stay behind, and an extra "me" row is added on every switch, so a short board can show leftover entries. When the boards cannot be fetched at all, the loading overlay stays up and the select button stays disabled, so the screen is stuck. Each board should show only its own rows plus my score for that competition, and a failed load should give control back to the player.

Right now `myDataInt` and `myDataDouble` are single fields. The fetch routine fills them for each `rankingType` it loads, and each fetch overwrites the last one. When the player later picks a competition, the display code reads those fields, so the separate own-score row shows the last fetched value. The row handling has its own fault. Both display routines take entries from the pooled `itemList` by rank, and when I am not in the list they always instantiate a fresh prefab under `content`. Pooled rows left over from a longer board are never detached, and earlier own rows are never destroyed, so the content accumulates.

For the scores, I'll keep a dictionary keyed by ranking type. It is filled at the end of the fetch for that type, and the select path restores the pair from it just before it switches on `type`. I prefer this to refetching on select, because the data is already loaded and the select path already uses cached boards. For the rows, at the start of both the int and the double display routines I'll unparent every pooled row. The loop probably parents each row again as it fills it; that needs a check. I'll also destroy the own row from the last display, which I now keep in an `ownItem` field. Clearing `content` wholesale would destroy the pooled rows, so I won't do that.

The waiting loop in the select path only handles the success status. I'll add a branch for status 2, which is probably the failed state: it hides `LoadingView`, re-enables `SelectButton` and breaks out without calling `SelectCompetition`. One edge case: if a board never finished fetching, its entry in the dictionary may be missing, and the lookup on select would throw. The early return above the lookup may already guard against this, but I still need to confirm it.

Tests should check three things. The first board should have exactly 100 rows plus one own row (101 children). A competition with no entries should show only the own row with that competition's stored best, for example 42 for archery. The three-entry board should show exactly its three rows followed by "- me 0". A separate test should make the backend fail every request and assert that the loading view is hidden and the button is interactable after a select.